The static property-name-to-index dictionary in TrigRtTSScheduler, and in many sibling managed-object classes, has a short, meaningless name like lsm, lso or ibi. That makes the code hard to read and search. It should carry one clear, consistent name across all these classes.

In TrigRtTSScheduler the static dictionary lsm maps property names such as CreateTimeStamp, Dn, LcOwn, ModTs, Rn, Status, TCl and TDn to small indexes. The doc comment already warns that several names share index 0: CreateTimeStamp, TChildActions and TExtChildActions all map to 0. The name lsm tells a reader nothing, and every sibling class uses a different opaque three-letter name for the same kind of field. That is the real problem: there is no common name to grep for or to recognise on sight. I'll rename it to propertyIndex here and in the sibling classes, so one name describes what the table is everywhere.

The rename only touches identifiers. The contents, the static modifier, the private access, the initialisers and the doc comments stay as they are. I keep the shared-index-0 mapping exactly as it is. The field is private, so references to it are probably confined to each class. Still, I need to update every use inside these classes, probably lookup methods. I also have to check that no local or inherited member already uses the name propertyIndex. One class declares its field with new, which means a base class may have a member with that name, so that case needs a look. The build is the main check. A test can confirm that lookups by property name return the same indexes as before.